Guild board item activation checks compare myGuildUser.role and the poster's role against bare integers 3 and 2. Readers must guess which number means master or submaster. The checks should use the shared, named guild role values already used elsewhere, with unchanged behaviour.

In GuildBoardItem, whether a board entry is active depends on the viewer's role. If myGuildUser.role is 3 (the master), the entry is always active. If it is 2 (the submaster), the entry is active only when the poster's guildUser is null or the poster holds neither role 3 nor role 2. The Korean comments give the meaning, but the numbers are still magic values. Other guild screens, such as the admin tab and badge logic, are moving to named role values. I want this file to read the same way, so a future change to role codes touches one place.

I'll reference Util.GuildUtil.ROLE_MASTER and ROLE_SUBMASTER instead of defining local constants. A local copy could drift. The null-poster case must stay as it is: a poster missing from the member map still counts as an ordinary member. A test should pin down activation for master, submaster and normal viewers, including the null-poster case.